The icon download code spells out System.IO.File in full at each place it saves image bytes. This clutters the code and does not match the cleaner style we are moving to across the scripts. Shorten these calls so they read consistently, with no change in behaviour.

In IconManager there are two download paths, one using www and one using w. Each checks for an empty error and then saves the response bytes to imageLocalPathname through the fully qualified System.IO.File.WriteAllBytes before building a Texture2D of size idim by idim. I want both calls to read File.WriteAllBytes. The other scripts in this sweep get the same treatment: File.Exists and File.Delete in UIManager, and a plain List and KeyValuePair in ListItem. Leaving one path qualified and the other short would be worse than either choice, so both change together.

The short name only resolves if the file imports System.IO, so I still need to check for that directive and add it if it is missing. I also need to confirm that no other imported namespace exposes a type called File, since that would make the name ambiguous. The bytes, path and texture handling stay exactly as they are. The real check is that the project compiles and that both paths still write the downloaded icon to imageLocalPathname.